When a concordance is requested for a word in BHS or WLC, it often finds nothing and shows "Aucun verset … ne contient …". This happens because words picked via "Trouver > Forme" come without points. In that case the search should fall back to the unpointed Hebrew text (TM), as the part-of-word concordance already does.

Right now the routine reads `version` from `txtVersion.Text` and calls `Infos_Versions` to fill in the name, direction, betacode, canon, font, language and path. It then scans the file and counts matches in `CompteurDeVersets`. If that count is zero, it clears `Info.Text` and shows the "Aucun verset de … ne contient …" message. For BHS and WLC, a word without points never matches the pointed text, so the user gets an empty result. `Concordance_RTF_PartieDuMot` already searches BHS and WLC again under TM in this situation, and I want the same behaviour here.

The simplest way is to put a label just before the per-version declarations and the `Infos_Versions` call. When the count is zero and the version is BHS or WLC, I set `version` to "TM" and jump back to the label. Everything version-dependent is then recomputed. The loop can't run forever, because TM is not BHS or WLC. One thing still needs a look: `CompteurDeVersets` and any output built during the first pass must be reset or cleared before the second pass, otherwise a stale count or stray text could leak into it. If TM also finds nothing, the message will name TM. A test should search an unpointed form under BHS and expect verses from TM.